When the engine runs online, each frame is still stepped with the fixed target frame time, and only the sleep follows the wall clock. The real engine steps each frame with the time since the previous one. Online runs should do the same, so that uneven frame times, such as a long wait before the match starts, get exercised.

Right now, when `online >= 0`, the loop sleeps until `frame * 1000 / TimeManager.TargetFrameRate` milliseconds have passed on a stopwatch started before the loop. It then calls `Host.Step(TimeManager.TargetFrameTime)` whatever actually happened. Jitter, slow frames and the wait for the server to start the match never reach the accumulator in the match's `Update`, because every frame hands it exactly one frame's worth of time. I could keep the absolute schedule and only pass a computed delta. I'd rather do what the engine does: sleep toward one frame time since the previous frame, take `clock.Elapsed` as that frame's time, and restart the clock. Offline keeps the fixed `TargetFrameTime`, and the header comment needs rewording to match.

With real deltas there is one catch. The `Update` in which the match starts would add its whole `Time.deltaTime`, which can include a long wait, and then simulate a burst of catch-up frames. So `Update` should only add the delta when the match was already started before `Dispatcher.Run()`. The first frame also counts the time since `StartNew`, which is harmless before the start. A test should check that an online run whose start arrives late does not simulate a backlog of frames right after the start, and that offline runs step exactly as before.